Two test classes each keep their own private helper for reading an operation's stored lines. One takes an id and orders the lines by commodity, the other takes a whole operation and leaves them unordered. Tests should share one helper in the common test base so that line assertions read the same everywhere.

The shared test base already gives every test `Db`, `Stock` and `Op(number)`, but reading an operation's `PPC_OperationData` rows is done twice in private `Lines` helpers. `OrderTests` takes an `int` id and orders the rows by `GJ_CommodityID`. The other class takes a `PPC_Operation` and returns the rows in whatever order the query gives. That difference can make index-based assertions depend on which class they live in. I'll add one `protected static Lines(int id)` to the base, filtering on `PPC_OperationID` and ordering by `GJ_CommodityID`. Then I'll delete both private copies, since a member with the same name would hide the base one.

I'm using the id form rather than the operation form because the id form is the one that already orders the rows. Ordering by commodity matches how `Stock` is ordered. Callers that held an operation now pass `.PPC_OperationID`. The assertions I'm touching only check `.Length` or `.Single()`, so the new ordering doesn't change their results.